Two problems with chart indicators. Indicators without a fixed id get a new id every time the app starts, so anything saved against them stops matching after a restart. Separately, when the published cloud model is runtime-ready, resolving an indicator can turn a valid main-overlay indicator into a sub-chart definition the widget cannot run. Both should stay consistent.

In the id lookup, the default branch builds the id from ("custom_" + name + "_" + key).GetHashCode(). The comment there already notes that .NET randomizes string hashing per process, so saved references to these ids break across runs. I'll replace the call with a small FNV-1a style hash over the string's chars, done in an unchecked block and cast to int, so ToString("X") keeps the same hex shape. Forcing a fixed seed on GetHashCode isn't an option, and a hand-rolled hash keeps this self-contained. Existing saved ids from earlier runs were random anyway, so nothing stable is lost. A test should pin the id for a known name and key to a fixed hex value, and check that different keys give different ids.

In the resolve path, when publishedCloudModel.IsRuntimeReady is true, IsBacktesting is copied from the cloud model. The comment just above warns against exactly that: per the comment, the cloud flag reflects purchase/display state. I'll take IsBacktesting from the local model instead. A test should resolve a main-overlay indicator with a runtime-ready cloud model whose flag differs, and assert that it stays on the main chart.